The configuration loader keeps several single-use local variables that are assigned once and returned on the next line. Examples are the built Configuration, the parsed DateTime and the parsed bool. They add noise without making anything clearer. Tidy these spots so each value is returned directly, with no change in what is read or returned. Similar tidying is happening across the codebase.

In the loader, the method that reads the configuration file gathers each field and then builds a Configuration into a local. It wraps that local in Optional.Some on the next line. LoadDateTime and LoadBool work the same way. They parse with DateTime.Parse using DateTimeStyles.RoundtripKind, or with bool.Parse, store the result in a local, and wrap it on the following line. None of these locals is used again or named in a way that explains anything. I plan to inline each one into its Optional.Some call. The other options are to leave them alone or to pull out a helper, and a helper is more than this calls for.

Behaviour has to stay exactly as it is. The constructor argument order stays contacts first, then calendar. The existing comment explains that ordering, so I keep it above the return. The parse calls, their arguments and the null and missing-element checks before them stay as they are. So does the None path with its "doesn't exist" debug log. Although the parse call now sits inside the return, a FormatException from bool.Parse, or a parse failure from DateTime.Parse, still propagates the same way. Existing loader tests should pass unchanged. Any test worth keeping should cover round-tripping a UTC and an offset timestamp, mixed-case booleans, and invalid boolean text throwing.